Opening an X3F 3.0 file from an SD1 Merrill in the photo information dialog does not reliably show its camera settings; the settings grid should be filled, as it is for other supported files. This matters because users inspect Merrill-generation files and need their settings listed. A test should guard this behaviour.

The photo information tests already cover sizes and other file types, but nothing covers an X3F 3.0 from an SD1 Merrill. Those files need the engine library of their generation to read settings. The library-discovery test elsewhere now expects two more engine entries, 0002000000000000 and 0002000100000000, alongside 0003000000000000, FFFE and FFFF. So the Merrill-generation engines are probably now found, and this test should show that the dialog uses them. I write a synthetic X3F 3.0 with FileIOTests.X3f30 from a small blue bitmap and the model string "DORTANEX SD1 Merrill". I open it through Info. Then I reach into the PhotoInfoDataGrid field "InfoGrid" and count the rows of gridSettingInfo whose third cell has a value.

The test should pin down that the dialog title ends with " - a.x3f" and that more than ten settings rows carry values. A lower bound is better than an exact count, because the exact count depends on the engine's output. It must still clearly fail if the grid stays empty because no engine of that generation is found. The body runs through Run like the other dialog tests, so the UI thread handling stays the same.